The shared test routine that drives a race to the finish never uses nitro. Race tests that buy Nitrous therefore never show the boost working on a real run to the line. The scripted drive should fire nitro partway through the gear changes and keep it on to the finish.

Right now DriveToFinish presses W and runs through five waits (1.92, 2.62, 2.86, 3.32, 3.74). After each wait it taps LeftShift for 0.02 to shift up, then waits 14 to reach the finish. LeftAlt is never pressed, so nitro stays unused even when the car has it fitted. The winning-race test now buys Nitrous, and the test cars now get real gear limits instead of zeros, so this is a good point to cover nitro on a full run.

I'll add a LeftAlt press to the iteration whose wait is 2.86, which is the third upshift, and never release it, so nitro is held to the finish. I'm putting it inside the existing loop rather than adding a separate Do with its own wait, because that keeps the shift timing exactly as it is. The other iterations pass an empty string, so I still need to check that Do skips empty commands. Nitro changes the pace, so the win test still has to show "FINISH! YOU WIN!", a race time starting with 2, and the money net of the 510 spent. Other callers without Nitrous should also be checked to confirm that pressing LeftAlt does nothing there.